The "reset password" action on the admin list page no longer works. When it is given a PwdID, it writes to a password column on the Mimero_Admin table that no longer matches the schema. The account's password should be reset to "123456" again, so administrators can recover locked-out accounts.

When the page sees a PwdID in the request, it runs an UPDATE on [Mimero_Admin] that sets [AdminPwd] to the MD5 of "123456", filtered by AdminID. It then alerts success and redirects to AdminShow.aspx. The project is being reworked around a renamed schema. Other parts already move away from the "Admin" naming, such as the logout page switching its cookie from "Admin" to "Member". The password column is now probably [Password], so this statement targets a column that no longer exists and the reset fails. The success alert is still written either way, because it comes after the update with nothing checking the result.

The smallest fix is to point the UPDATE at [Password] and leave the MD5 hashing, the AdminID filter and the Convert.ToInt32 parsing as they are. The login and change-password code still need a look to confirm they use the same column and the same FFunction.MD5 format. A test should reset an account and then log in with "123456".